The mail and quest tests currently work by building menus by hand, poking singletons and calling button handlers directly. They fake the last-mail-id announcement, hand-build quest menu prefabs, and read private mail lists. So they prove that individual classes work, not that a player can do these things from the lobby. Rewrite them to drive the game the way a user would: enter the lobby, let the regular mail check run, tap the mail and quest buttons, and assert on what is on screen and in the server store. Quests should use the shipped quest definitions rather than a made-up boss quest.

Today `OpenMailbox` sends gold mails straight into the store. It then builds a JSON object with the last `mail_id` and calls `AttackOnMail.OnRecvLastMailId` by hand, and creates a `MailMenu` on a new GameObject with a `TouchScroller`. The tests assert on `GetServerMails()` and call `menu.OnButtonUp` with synthetic buttons. The quest tests call `UseBossQuest`, build `QuestMenuPrefabs` and tab buttons by hand, and read `TextMesh` progress text out of `QuestGroup(Clone)`. None of this covers the path a player takes: the lobby, the periodic mail check, the mail button, and the mailbox's own `Start` fetching mails. A wiring bug in any of those would pass unnoticed.

For mail, I'll have `OpenMailbox` call `Views.EnterLobby`, put the mails in the store, then run `Engine.RunFrame(120f)`. That lets the two-minute regular check fire on its own instead of being faked. After that I settle, tap `MailButton`, and settle again. The second settle matters because the mailbox asks for its mails in `Start`, a frame after the tap. Since nothing will read the returned menu, the helper can return void. The mail body changes from "gift" to an empty string, so the screen line is just the gold and sender. The assertions then look for text like "10 Gold from admin" in `Views.Screen()`. The first two mail tests merge into one: list both mails, accept the first, then check that gold went up by 10, the line is gone from the screen, and the store holds a single mail.

One subtlety is ordering. The gold baseline has to be read after entering the lobby, because the user data is only loaded then. That's why `Gold()` is called after `OpenMailbox` and not before as it was. I also need the first mail's id to tap its `AcceptButton`, and I take it from the store under its lock rather than from `AttackOnMail`, since the test shouldn't lean on client internals. For accept-all, tapping `AcceptAllButton` and then `OkButton` replaces the hand-made dialog prefab. I'll assert that the screen reads "No mail." and the store's list is empty.

For quests, I'd rather not keep the invented boss quest. I'll export the shipped schema with `AttackOnQuestManager.GetQuestManager().ExportQuestSchema()`, parse it into the store's `QuestSchema` as the admin tool would commit it, then enter the lobby. The tab test taps `QuestButton`, sees "0/10" on the Daily tab, taps `TabButton.Normal`, and expects "0/10" to be gone. That depends on the shipped data having a 0/10 daily quest and no such line under Normal, which I should confirm against the manual quest resources.

For the claim test, I'll report ten `OnQuest_MonsterKillNoname(false)` kills, send the reporting quest, settle, record gold, open quests, and tap `AcceptButton` with the id `Daily.MonsterKillNoname.0`. The expected reward is 100 gold. That figure and the id format both have to match the shipped quest and how the views name their buttons, so I need to check them. Afterwards the accept button for that id should no longer appear on screen.

The helpers `UseBossQuest` and `BossQuest` may then have no callers in this file. I'll check whether anything else uses them before deciding whether to remove them. `System.Text.Json.Nodes` probably needs to be imported for `JsonNode` and `JsonObject`.